The configuration code creates lists and then straight away overwrites them through out arguments, converts values that are already strings back to strings, and keeps throwaway locals. The allocations are wasted and misleading. Strip them out so the code reads clearly, with behaviour unchanged, including null results.

In DetermineWebsiteProtectedState I create webSites and aaRegKeyList as new empty lists and then pass them straight to GetRootWebsites and ReadALLAAConfigRegistryKeys as out arguments. An out parameter has to be assigned by the callee, so those empty lists are always discarded. Worse, they suggest the lists can never be null, while the existing comment says either one may come back null. Declaring the locals without initialisers is the honest form and does not change behaviour. I could have switched to ref, but that would only lock in the misleading pattern.

The same cleanup applies to the form: the pre-allocated webSiteList and registryList before the out calls, the extra returnCode assignment, the strIndex alias, the ToString calls on WhiteListedIPs and the split entries, and the domainList and groupList allocations that get replaced on the next lines. Null site and registry results should still be handled unchanged.